The FollowPlayer camera script stores its z offset in a field with a misspelled name, zPsitionDifference. That makes the code harder to read and search. The field should be spelled correctly, as part of a wider naming cleanup, with no change in follow behaviour.

FollowPlayer records its own start position and the player's start position. It keeps only the z gap, playerStartPosition.z minus startPosition.z. Each update it moves to the player's z minus that gap and leaves its own x and y where they were placed. The only problem is the typo in the private field name zPsitionDifference. It is used in three places: the declaration, the assignment at startup, and the position update. I rename all three to zPositionDifference so the name matches startPosition and playerStartPosition.

Because the field is private, nothing outside this class can refer to it. The rename does not touch serialized data either, since a private field without a serialize attribute is not saved by the editor. The public followFraction keeps its name, so inspector values stay intact. I'd still search the project for the old spelling to be safe. The behaviour does not change. A simple check is enough: with the player moved along z, the follower should keep the same z gap and its original x and y.